The layer helpers in the Illustrator toolkit wrapper are hard to read and maintain. Every access to the automation object is wrapped in a redundant dynamic cast, and the locals have meaningless names such as list, list2, aiLayer2 and val. In GetLayers, the depth-first walk is especially hard to follow because nothing says which list is the result and which is the work stack. I want these methods to read cleanly, in line with the sibling wrapper classes, while keeping exactly the same results: the same layer order, the same lookup behaviour and the same deletions.

Right now FindLayer, ClearLayers, GetLayers, GetLayerNames and GetSymbolCount all reach the document through ((dynamic)ComObj) or ((dynamic)comObj). The casts look redundant. Sibling wrappers already call this.comObj.Patterns, comObj.Brushes and ComObj.PathItems directly, which suggests ComObj and comObj are already typed dynamic in the shared base. I still need to confirm that before removing the casts. If it holds, dropping them changes nothing about binding. Everything stays late-bound, and only the noise goes away.

The real readability problem is in GetLayers. It keeps two lists. One, currently list, collects the output. The other, list2, is used as a stack whose top is the last element. Top-level layers are pushed and then reversed, so the first document layer sits on top. On each pass it pops the top layer into the output. If that layer has sublayers, it inserts each one at the same index, the stack height before any sublayers were added. That repeated insert leaves the first sublayer on top, so siblings keep their order and the walk is depth-first in document order. I'm renaming the lists to layers and stack, the popped layer to current, and the children to subItem and subLayer, so that the code says this directly. I'm not restructuring the loop. Both branches add current to the output and pop it, and collapsing them is tempting. But the goal here is a rename with identical behaviour, and a structural change would make the review harder to trust.

A few behaviours have to survive the rename untouched. FindLayer has no break, so with duplicate names it returns the last match, and it returns null when nothing matches. ClearLayers reads Count once, loops from 1 while i is below that count, and deletes Layers[2] every time. Illustrator collections are 1-based and shift down after each delete, so this runs Count - 1 times and leaves the first layer. With a single layer it deletes nothing. I'm only renaming num to count and val to layer, so the bounds stay exactly as they are. GetLayerNames keeps its top-level-only order.

The same cleanup is going into the other wrappers in this namespace: meaningful names for swatches, patterns, brushes, paths, graphic styles and gradients, and temporaries that only existed to be assigned once are inlined. This file should match them. Nothing outside these method bodies has to change, because no signatures move.

A test should pin down ordering and counts rather than names, probably against a fake dynamic document exposing Layers collections. For GetLayers, a tree with nested sublayers should come out depth-first with siblings in document order. ClearLayers on three layers should leave exactly the first one, and on one layer should delete nothing. FindLayer with a duplicated name should return the later layer, and with an unknown name should return null. GetSymbolCount should return Symbols.Count unchanged.